Formatted text in the UI breaks when the displayed content contains tab characters. The tabs are taken as formatting markers, so text gets mangled and size, font, colour or fade settings land in the wrong places. Tabs in content should display as ordinary text, while the WithNormal, WithSize, WithFont, WithColor and WithFade formatting calls keep working as before.

Today every formatting method in FormattedText appends a code to textWithFormatCodes that begins with a tab, followed by a letter: 'n' for normal, 's' for size, 'f' for font, 'c' for colour, 'a' for fade. Size, font, colour and fade then add a value and close with another tab. Tab is an ordinary character in user text such as source snippets or test output, so anything that later splits textWithFormatCodes on tabs cannot tell content from markup. I will use the null character as the delimiter instead, because it essentially never shows up in displayed text. I will also give WithNormal a closing delimiter so that every code has the same shape: delimiter, letter, optional value, delimiter.

The code that parses textWithFormatCodes has to switch to the null delimiter at the same time, and it needs a look for how it handles the normal code now that it has a terminator. Otherwise every formatted string will render wrong. unformattedText stays as it is. A test should render content with embedded tabs combined with each formatting call and check that the tabs survive literally and each format applies to the right segment. Text containing a null character is a leftover edge case that probably does not matter in practice.